When saving the work list fails partway, for example because one work item cannot be written, the exception leaves the work list file open. The handle stays held by the process, so a later save from the same run, or a load of the same path, can fail. That is a problem now that a suspended session's work list is saved and then read back on the next start to resume saved download jobs. The file should always be released when a save ends, whether it succeeds or throws. A successful save should write the same XML as it does today.

SaveWorkList creates an XmlWriter on the target file with indentation on. It writes a WorkItems root stamped with the invariant-formatted update time, then one WorkItem element per entry in m_list, with a Resource child for each entry in UpdateResourceFiles. An empty Guid is written as an empty jobGuid attribute so LoadWorkList can map it back. At the end it closes the root, calls writer.Close(), records m_path and returns true. The element nesting is already right. The only flaw is that Close sits on the straight-line path after all that work.

If anything in the loop throws, Close is never reached. That could be a null UpdateFile, a failure converting a value, or an I/O error from the writer. The exception leaves the method with the writer and its file stream still open, and the handle stays open until finalization. Anything that touches the same path afterwards can hit a sharing violation: a retry of the save, or LoadWorkList on the next start. The save-then-restart flow now matters more because saved BITS jobs get resumed from this file, so a leaked handle there is costly.

I want the smallest fix that keeps the output identical on success. I'll leave the writer's creation outside a guarded block, because if XmlWriter.Create itself fails there is nothing to close. All the writing, including the root's end element, goes into a try, with writer.Close() in a finally. A using block would do the same job. Try/finally matches the explicit Close the method already makes and keeps the writing calls in order, so I'll use that. I won't add a catch. The caller should still see the exception, and m_path and the true return stay after the block, so a failed save neither reports success nor changes the recorded path.

There is an edge case. When Close runs after a failure in the middle of a document, the file is left with whatever was flushed, probably an incomplete document. LoadWorkList then fails to read it rather than finding the file locked. That is a separate concern about atomic saves, and this fix does not try to address it. Releasing the handle is the goal here.

Nearby changes go with this. The processor should decide whether to start a fresh download from the update file's own status, not the item's status, so a resumed item keeps its saved job. BITSHelper should cancel a half-created job when BeginDownload fails, so nothing is left queued. Progress should be scaled by 100.0 rather than by integer division, so an item with resources weighs each file alike. The test machine helper should clear the BITS job folder between runs so leftover jobs don't leak across tests.

The tests should pin down the round trip. One test suspends the downloads, saves the work list, cancels one resource's job behind the program's back and runs GalvaZa with /restart. It should reach the new version with no jobs left in the queue, which also shows the saved file could be reopened and read. A direct test that a failing save leaves the file free to reopen would need a way to make the writer throw mid-save. That still needs a look for a practical hook, probably an item whose UpdateFile is null.